When the application runs under a culture that writes decimals with a comma, such as German, recording an insurance payment with cents breaks. Saving the account balance and the record's organisation and personal contribution amounts either fails or stores wrong values, because amounts like 112.5 come out as "112,5" in the SQL sent to the database. Amounts must be stored exactly as entered, whatever culture the user's machine is set to. Whole-number amounts happen to work today, which hides the problem.

This data access class builds its SQL by string concatenation. In both account update paths, the Balance update does `acc.Balance.ToString()`. The insert fields for OrgIn and PerIn are built into a NameValueCollection the same way. A plain ToString on a decimal uses the thread's current culture. Under de-DE that gives a comma decimal separator. A comma inside "set Balance=112,5" reads as a second assignment or a syntax error. In the insert values list it splits one number into two, so the column count no longer matches or the amounts go to the wrong columns. Whole numbers print with no separator, which is why this has gone unnoticed.

The real fix would be parameterised commands. But every statement here goes through DAHelper.ExecTranBySql and DALHelper.GetInsertSql as plain strings, so switching would mean reworking those helpers and their callers. The smaller fix is to format with CultureInfo.InvariantCulture at each place a decimal is turned into SQL text. That always gives a dot and no group separators. I'll add the System.Globalization using and change the four calls. Other DAL classes, including AccInsureDAL's GetUpdateIseAccSql, probably build numbers the same way and still need a look.

A test should switch the current culture to de-DE and run InsurePay with fractional amounts, for example 12.5, 5.25 and 7.25. It should then read back the account Balance and the record's OrgIn to check they match exactly. It must restore the culture in a finally block.